The palette viewer code repeats the raw numbers 768 and 256 in many places: the size check for .ACT files, the loops that draw the 16×16 swatch grid, the reserved-block test, the sibling-palette lookup and the grayscale fallback. The palette type already defines what a valid .ACT file is, so this is a second, unlinked copy of that knowledge. If the two ever disagree, the viewer could accept or reject palettes inconsistently. The viewer should rely on the palette type's own definition of file size and colour count, with no change in what users see.

The viewer checks the .ACT format in several places, each with its own literal. `ShowPalette` rejects any entry whose byte length is not 768. Both swatch-drawing loops run `j` from 0 to below 256. The info text treats `ReservedStart < 256` as meaning a reserved block exists. `ResolvePalette` and `PaletteSourceLabel` accept a sibling .ACT only when the pattern `{ Size: 768 }` matches. `Grayscale` allocates 768 bytes and fills 256 grey levels. None of these numbers is wrong, but they copy facts that belong to `ActPalette`. Nothing ties them together, so a change in one place would not reach the others.

`ActPalette` probably already exposes `FileSize` and `ColorCount`, so I will use those at every site and add no local constants. A private constant in this class would still be a separate copy of the palette type's knowledge, which is the thing I want to remove. One detail matters here: a property pattern such as `{ Size: ActPalette.FileSize }` only compiles if `FileSize` is a compile-time `const`, not a static property. I need to confirm that before I touch the two sibling-lookup sites. If it is not a const, those sites would need a plain comparison instead of a pattern.

Behaviour should not change at all. `FileSize` should be 768 and `ColorCount` 256, and I need to check that they hold exactly those values. The `< ColorCount` test keeps its current meaning: 256 means no reserved index. The 384-pixel surface, the 16-column layout and the `cell` size stay as literals. They describe the drawing layout, not the file format, and they only work because 16 × 16 equals 256. If the colour count ever changed, the grid would need reworking anyway.

Some text still mentions the numbers: the "expected 768 bytes" error message, the "-255" in the reserved-block description, and the comments that refer to 768 and 255. I am leaving them as they are. They are readable prose, and interpolating the constant into the user-facing message gains nothing today. Their wording is unchanged, though they could drift if the constants ever changed. I will also search the rest of the project for other hard-coded 768 or 256 values tied to palettes, since these may not be the only copies.

Tests should confirm that nothing observable has moved. A 768-byte entry renders a swatch and a 767- or 769-byte entry produces the size message. A sibling .ACT of exactly 768 bytes is chosen over the default path, and one of any other size is skipped. The grayscale fallback maps index i to (i, i, i) for all 256 entries. A palette with no reserved block reports "no reserved block detected".